The spectral-device and interop wrapper code carries small readability problems: a redundant cast when reading the turret value, throwaway locals, unclear variable names, and a bare 1003 error code scattered around. It should be tidied so it reads clearly while behaving exactly as it does now.

In ExecuteTurretRequest I cast the result of ((Turret)paramlst.GetValue(0)).TurretEnum to int before passing it to ApiGrating.SetTurret. That cast looks redundant, since TurretEnum is probably already an int or converts to one implicitly. I need to confirm that before dropping it, because the statement only compiles without the cast in that case. GetGrating stores the result of ApiGrating.GetGrating in retval and immediately returns it, so I can return the call directly. The out parameters grating and errorCode are still assigned by the same call, so nothing observable changes.

The same pass covers sibling wrappers. The literal 1003 becomes the named Constants.ErrorCode.NoInfoToSend, and t and selorDiverter get clearer names. Callers must keep seeing 1003 for null arguments. A test should pin that value, and that turret selection still passes the same int to SetTurret.